Deep measure never shows up in the properties sheet, even when it is enabled, so there is nothing to press to get back to its panel. Its time-ruler window also ignores the rulers the user places on the scope display's selected graph. While deep measure is enabled, it should appear in the properties sheet with its title, pressing the entry should reopen its panel, and it should follow the selected graph's time rulers.

Today PanelGroupViewModelBase has one constructor, and its ShowPanel command only sets IsPanelShown to true. That works for groups that own their panel. Deep measure's panel is opened through the options panel (optionsPanel.Show with a DeepMeasureOptionsPanelViewModel), so the group needs a different action. The base also exposes only TitleResourceId, which leaves every group view to look up its own title. I'm adding a second protected constructor that takes a System.Action and wraps it in the RelayCommand. This is simpler than subclassing to override the command or making the group reach into the options panel. I'm also adding a Title property that resolves TitleResourceId through Localizer.Text. The existing constructor stays as it is for the other groups.

Elsewhere, the properties sheet adds the deep measure group to DeepMeasureProperties when Enabled turns true and removes it when Enabled turns false. It removes the entry before any add, so the group never appears twice. The handler is detached on dispose. DeepMeasureViewModel has to follow the selected graph's time rulers. If either ruler is missing from the graph, RulerStart and RulerEnd keep their values. The test should check that the sheet has no deep measure entry before it is enabled, and that the listed cycles are bounded by the rulers on the selected graph.